The private fuel multiplier method in RocketController, and the one in ShuttleController, has a Cyrillic letter in its name that looks exactly like a Latin "C". Typing the name with a normal keyboard, or searching the code for it, finds nothing, which makes these methods hard to locate and easy to mistype. The name should use only ordinary Latin characters, with no change to how fuel is burned in any scene.

Right now RocketController declares its fuel multiplier method with a Cyrillic "С" in place of the "C" in "Consumption". Every fuel deduction in the per-step update uses that method: 4300 on the pad once `_go` is set, 300 in "Stratosphere", and 155 or 200 in "Earth Scene" depending on whether `currentShip` is SpaceBee or PhotonM. Because every call site copies the same odd character, the code compiles and runs. But anyone who types the name by hand gets a missing-method error, and a plain-text search for "FuelConsumptionMultiplier" returns no hits. ShuttleController has the same problem with its own private copy, used in the NeedleX, 800 and 400 burns, so I'll fix both files together.

The fix is a pure rename to ASCII, applied to the declaration and every call in each class. The constants, scene checks and ship checks stay exactly as they are. I'm not merging the two private methods into one shared helper: that would be a structural change, and this task is only about the name. Both methods are private, so nothing outside their classes should depend on them. Still, I'll search the project for any remaining non-ASCII identifiers and for string-based lookups such as SendMessage or reflection. The check is simple: the project builds, the old spelling no longer appears anywhere, and the fuel burned per step in each scene and ship case is the same as before.